The decimal/hex input control has a display glitch, and so does its point-data variant. In hex display, entering a value that is out of range for the data type (for example 300 for a Byte) correctly shows "(Unknown)". If the user then switches to decimal display, the error clears. If they switch back to hex, the hex text box stays hidden, so the user cannot see or edit the value. The hex box should be visible again once the error is gone.

There is a second point-data problem. Writing numeric text into the unknown-number box while it is in the error state should leave it showing "(Unknown)".

The input controls, ExtDecimalHexaInput and ExtDecimalHexaInput_PointData, appear to switch between a decimal box and a child control named "hexData". While IsError is true, the unknown-number box shows "(Unknown)". In hex display, setting Value to 300 with DataType Byte sets IsError. Switching DisplayType to Decimal re-evaluates the value and clears IsError. Switching back to Hexa should then show "hexData" again. It probably does not, because the visibility logic hides the hex box when the error is raised and only restores it on some path that switching display type never takes. I need to trace where hexData.Visible is set in both the DisplayType setter and the error handling. The fix belongs in the controls themselves, which are in other files. It is not enough to re-show the box in one setter. The visibility should be recomputed from the current DisplayType and IsError every time either one changes, so that the order of transitions cannot leave the box stuck hidden.

The point-data variant is a separate class and probably duplicates the logic, so it needs the same fix. ExtUnKnownNumberBox_PointData should also keep "(Unknown)" while IsError is true, even when Text is assigned something like "5". Otherwise a refresh during the error state would overwrite the marker with a stale number. That probably means guarding its Text setter, or re-applying the marker after the assignment, while IsError is true.

The tests should pin down the whole sequence for both input classes. Set Hexa display, set Value to 300, and assert IsError is true. Switch to Decimal and assert IsError is false. Switch back to Hexa and assert that the single control found by Controls.Find("hexData", true) is visible. A third test sets IsError on the point-data number box, writes "5" to Text, and expects Text to still be "(Unknown)".